Several UI tests skip the screen and drive Xamarin.Forms internals instead. A list refresh is triggered by calling SendRefreshing on the list view controller. The search-clear icon is found by walking logical children and running its tap gesture's command. Such tests can pass even when the phone UI would not respond that way. They should act the way a user does, by pulling lists and tapping visible icons, and check what the screen then shows.

In this file, the refresh test casts the course list to IListViewController and calls SendRefreshing. The search test finds the one sibling of the search entry that has a TapGestureRecognizer, executes its Command, and then settles the phone. Neither path checks that a user could actually reach that control. So I want the simulated phone's gestures instead. app.Phone.Pull("CourseListView") replaces the refresh call, and app.Phone.Tap("close_icon_white.svg") replaces the gesture walk. I assert both return true so a missing control fails loudly. This probably relies on Pull and Tap existing on the phone helper, which needs a check. The other test files make the same switch for comment lists, rows and delete icons.

The clear icon is the search icon swapped to a close glyph once text is entered. After tapping it, the test should confirm three things: the entry text is empty, the screen reads "[tap search_white.svg]" again, and the full course list returns without the invalid-search message. I drop the explicit Settle because I assume Tap settles the phone itself, which still needs a look.